Town spawning compares the starting team's `Team` value against `Team.Neutral`, but starting teams now use their own type whose "nobody" value is `StartingTeamType.Unclaimed`. Towns meant to start unowned must get the neutral team (or -1), and `RemoveIfNoPlayer` must still drop towns with no player.

Right now the code picks `neutralTeamStateId` when `StartingTeam.Team == Team.Neutral`, and otherwise asks `adventureFacade.Teams.GetTeamStateId(StartingTeam)`. `neutralTeamStateId` falls back to -1 when the map has no neutral team. The `RemoveIfNoPlayer` check is guarded by the same `Team.Neutral` comparison. Since `StartingTeam.Team` is now compared against `StartingTeamType` values elsewhere, for example the spawner that checks against `StartingTeamType.Unclaimed`, I want both checks here to use `StartingTeamType.Unclaimed`. That way an unclaimed start is recognised as neutral. I switch both comparisons together so the two branches stay consistent. I leave the rest of the logic as it is: the -1 fallback, and dropping the town when the resolved id equals the neutral id or is negative.

One thing still needs a look. Any other code that compares `StartingTeam.Team` against `Team` values probably needs the same update. Tests should check three things. First, an unclaimed town gets the neutral team id, or -1 when the map has no neutral team. Second, an unclaimed town is never removed, even with `RemoveIfNoPlayer` set. Third, a player slot with no player is removed when the flag is set.